The time-to-expiry calculation wraps an ordinary double literal, the 0.7916666666666666 day offset, in a pointless Convert.ToDouble call. This is the same redundant-conversion clutter being cleaned up across the project, and it makes the formula harder to read. The result must stay exactly the same.

The function adds TS.Days, Hours/24, Minutes/1440 and Seconds/86400 to a fixed offset of 0.7916666666666666 day (19/24). It returns the total if positive and 0 otherwise. The offset goes through Convert.ToDouble even though it is already a double literal, so the call converts a double to a double and does nothing. I am dropping that wrapper and using the literal directly. The Convert.ToDouble calls on the TimeSpan components are a separate case: they convert int fields. I leave them alone and keep this change narrowly to the no-op.

Behaviour must not move. The sum, the T > 0 check and the zero floor stay as they are. The comment above still holds: the caller divides by 365, and RIHT can still get T = 0. A test should fix a few TimeSpans, including one whose total falls at or below zero, and check that the outputs match the current ones exactly. Sibling cleanups elsewhere drop the same kind of redundant Convert.ToDouble and IMatrixConnector casts.